The level-win "double coins" rewarded-video button is not usable. Its tracking source, its reward and its fade-away all throw NotImplementedException. Watching the ad on the win panel should report under the level-win coins source and grant extra coins scaled by the configured multiplier. The button should also leave the panel cleanly.

AdsButtonColdDownDoubleLevelWinCoins already gets its unlock level from VideoAdsConfig.Current.LevelWinUnlockLevel. Its other three members throw. GetTrackSource, GetAward and FadeAway each raise NotImplementedException, so the win panel fails as soon as it asks for any of them.

The track source is VideoAdsTrackSource.LevelWinCoins. The award follows the same pattern as the energy button: a system id, a dot, then an amount. Here the id is UserModel.GetSystemId(SysteItemType.Diamond), which is probably the currency the coin reward is paid in. The amount is LevelTopBar.Current.CoinReward times VideoAdsConfig.Current.levelWinCoinsTimes, cast to int, so fractional coins are dropped. LevelTopBar.Current can be null outside a level scene, so I should check that GetAward is only called on the win panel.

For FadeAway, nothing animated exists yet, so I simply deactivate the gameObject. Once nothing throws, the System import is no longer needed. A test should check the award string for a known reward and multiplier, including truncation, and check that FadeAway hides the button.